The Android project no longer builds. Code across several screens and adapters refers to torque unit enum members by old names (NewtonMeter, InchPound, NM, INLBF, lbin and others), and Constants is ambiguous where both the shared and Droid Constants are in scope. The app should compile again and show EOR peak torque exactly as it does today.

In this EOR display code I set fromTorqueUnits to Util.TorqueUnits.NewtonMeter. The comment above it says Newton-meters are the default because the UI was built in that unit. I pass it to UpdateTorqueParams along with the display units from TorqueDispUnits. The enum now seems to use a single naming scheme (Nm, Inlbs, Ftlbs, dNm), so NewtonMeter probably no longer resolves. I switch to Util.TorqueUnits.Nm. The meaning is unchanged; only the name differs. I am not adding an alias to the enum, because that would keep two names for every unit.

The Constants.TWO_DECIMAL_PLACES reference is fully qualified through MileLia.Utilities. Sibling files now add the alias Constants = MileLia.Droid.Utilities.Constants. I shorten the reference to Constants.TWO_DECIMAL_PLACES, but I still need to check two things. First, this file must have that alias or another way to resolve Constants without ambiguity. Second, the Droid Constants must actually define TWO_DECIMAL_PLACES with the same value. A useful test is that a stored Nm peak torque converts and rounds to two decimals the same way as before, with the same unit label.